Two credential/target entries that compare equal still produce different hash codes. Dictionaries and hash sets therefore treat equal entries as distinct, so lookups and duplicate checks fail. Equal instances should always hash the same, so these collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides Equals, and that override probably compares the target, target type, domain, username and password. If so, two separate instances with the same values are equal but almost always get different hash codes. That breaks the Equals/GetHashCode contract, so any Dictionary or HashSet holding these objects misses matches. The fix is to build the hash from the same fields Equals uses: m_strTarget, m_lTargetTypeID, m_strDomain, m_strUsername and m_strPassword.

I combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. Each string field can be null, so a null contributes 0. I still need to confirm that Equals really covers exactly these five fields and compares the strings case-sensitively. If it ignores case anywhere, the hash has to do the same, or equal objects will still hash differently. A test should check that two separately built instances with identical values, including null strings, give equal hash codes and are found as the same key in a HashSet.